The settings-change handling in AppConfigHelper is hard to read and maintain. Log calls pass bare numbers (8 and 1) for the log level, so nobody can tell at a glance which are trace messages and which are errors. The one-second delay before saving the config is a literal buried in the timer setup. There are also leftover temporary booleans and an oddly named exception variable. Please tidy this code so the log levels and the save delay are self-explanatory. Behaviour must stay exactly the same: same log levels, same debounce delay, same save and registration logic.

When a setting changes, OnAppConfigSettingChanged writes a trace line with the property name, the calling function and the old and new values. It then debounces the save. If SaveConfigTimer is null, it creates a one-shot Timer with a 1000 ms interval, hooks OnSettingChangedEvent to it and starts it. Otherwise it restarts the existing timer. When the timer fires, the handler logs "Save the config file" and calls JsonHelper.SaveAppConfig(false). The registration helper subscribes the default handler only if the event has no subscribers or if isNeedRegisterDefaultEvent says so. That check walks the invocation list looking for a method named OnAppConfigSettingChanged. Every catch block logs the exception at level 1.

The problem is readability. The integers 8 and 1 passed to Logger.WriteLog carry no meaning on their own, and 1000.0 doesn't say it is the debounce window. I want the LogType enum used instead: TRACE_LOG where 8 is passed now and ERROR_LOG where 1 is passed. Before switching I need to confirm two things. TRACE_LOG and ERROR_LOG must have exactly those underlying values. WriteLog must also accept a LogType, either directly or through an overload, that ends up at the same level. Otherwise the log filtering would quietly change. For the interval, I'll point the Timer at a debounce-time member on AppConfigHelper. I have to make sure that member exists and holds 1000 milliseconds as a double, so the debounce window doesn't move.

I could leave the numbers and add comments, or define local constants for each level in this file. The enum is better because the logger presumably already has it and other callers can share one vocabulary. A single named delay on the helper keeps the value in one obvious place.

The smaller cleanups are mechanical. The temporary `flag` booleans in the registration helper and in isNeedRegisterDefaultEvent can go straight into the `if` conditions. The `||` still short-circuits, so isNeedRegisterDefaultEvent is still skipped when the event has no subscribers, just as it is now. `ex2` can become `ex`: each catch sits in its own try statement within the method, so the names don't clash. I won't touch the unsubscribe-then-subscribe idiom, the name-based delegate check, or the first-call timer creation. Those are logic, and this change is about naming only.

A test should pin down that nothing changed. A single setting change leads to exactly one save after the debounce delay. Several changes inside the window produce only one save. Calling the registration path repeatedly leaves at most one default handler subscribed. A captured logger sees trace-level entries for the change and save messages and error-level entries for exceptions, at the same levels the numeric codes produced before.